Panels that start hidden are handled properly only in the game scene. In the start and login scenes, the hiding may run before the other objects have had their Start, so a dialog that keeps its instance in Start can miss it. Every scene should hide its start-hidden panels only after all of its objects have started.

Today `HideAtStart` makes a `Startup` object the first time a panel asks to be hidden, wherever that falls in the build. Only the game scene corrects this: `BuildGrid` ends by calling `AfterSceneObjects`, which uses `DestroyImmediate` on that object and makes a new one at the end. In the start and login scenes, `Startup` can sit ahead of the panels. Its Start can then hide them before their own Start has run. I prefer to fix this at registration rather than copy the call into `BuildStart` and `BuildLogin`. Wrapping each registered builder so the `Startup` step runs after it means no scene can forget it.

With that in place, `HideAtStart` only queues the element. The end-of-build step makes a single `Startup` as the scene's last object, and only when something is queued. This drops the find-and-destroy step. One thing still needs a look: whether `toHide` is cleared once the hiding has run. If it is not, a later scene would act on stale elements. A test should pin down three things in each scene: `Startup` comes after every other object, a dialog that keeps its instance in Start still finds it while hidden, and a scene with nothing to hide gets no `Startup`.